When a conversion uses a post-loading script, the converter's option for how long to wait after that script runs has no effect. The engine renders the page straight after the script, so content the script builds or changes asynchronously can be missing from the PDF. The configured delay should be honoured before rendering.

ConversionRunner copies the converter's options onto the ApiClient one by one: headers, custom CSS, and the script through client.CustomScript(options.PostLoadingScript), then page ranges and proxy. PostLoadingScriptDelayAfter is never passed on. Whatever delay the user sets after the script is silently dropped, and the engine has no reason to wait. The fix is to forward it with client.WaitTime right after CustomScript. That keeps the script and its delay together, the same way the other options map one-to-one onto client calls. I also update the header comment so the list of forwarded options names the script and the wait after it.

I still need to confirm that WaitTime on the client means a wait after the custom script, and not some general page-load delay that another call may already set. If it is the general delay, this call could override the earlier one. I also need to check which units both sides use and how a zero or default value behaves. A test should set a script plus a nonzero delay and check that the client receives that value. It should also check that the default leaves rendering unchanged.